In the per-region statistics for the test frames, the CR channel's third-frame difference result is stored in the GR region array. The MR signal step also reads its area from the MR overscan array, not the MR signal region. The CR and MR region results come out wrong, and they need to be written and read against their own channel arrays.

In the CR branch, the call to Compute on thirdFrame with crSecondDifference writes its area into grAreas[regionIndex].region. Every other assignment in that block goes to a CR array, and the stdDev from the same call is added to crDifferenceSd. So this is clearly a copy-paste slip. It overwrites the GR region for that index and leaves the CR region stale. In the MR branch, right after mrAreas[regionIndex] gets its region, mean and stddev, area is reloaded from mrOverscanAreas. The code that follows uses mrAreas for flatness, signal mean and signal SD, so reloading the overscan rectangle there is most likely the same kind of slip. It would carry the wrong rectangle into whatever uses area next.

The fix is simply to point both statements at the matching channel array, crAreas and mrAreas. I am not restructuring the loop. Other code still needs a look for similar crossed channel names, since the branches are near-duplicates. A test should run a region set where the GR, CR and MR rectangles differ. It should check that grAreas stays untouched by the CR pass and that the MR processing after this point uses the signal region rather than the overscan one.